The API editors and lookups name server entity interfaces such as IOrderType through the short CashServer.Services.Data path. Now that the server assemblies sit under the Brarovo root namespace, these references need to point at the fully rooted names so the API layer builds and resolves to the correct types.

In this editor, CheckOrdersTypes and the order-type validation below it call Services.ServerEntities.GetAllNotDeleted with the type written as CashServer.Services.Data.IOrderType. That partial name only resolved because of how namespaces used to line up. The server types now live under Brarovo.CashServer, and inside IxteMex.Api.V10Preview2.Editors a bare CashServer prefix probably no longer reaches them, or it could bind to the wrong thing. I'm writing the full Brarovo.CashServer.Services.Data.IOrderType path rather than adding a using directive or an alias. The reference then reads the same in every file, and an unqualified IOrderType can't be confused with the API's own interface of the same name.

The logic stays exactly as it is: the OrderTypeFillRequirements comparisons, the OrderServiceTypes.Common filters, and the OrderWithoutTypeException throw. The same requalification is needed across the V10Preview1 and V10Preview2 lookups, including the ServiceFactory references. A successful build plus the existing order-type validation tests should be enough to pin this down.